The blue imp enemy still reaches its random numbers and sounds through the old `WorkinCloud.WorkinCloud.instance` service locator and imports the `WorkinCloud` namespace. The rest of the game, the final boss included, is moving to `SolterexCloud.instance` for these services. Until the imp follows, it depends on a dependency the project is trying to drop, and it may stop compiling once that dependency is gone. Move the imp onto the shared service. Its behaviour must stay exactly the same: the same random ranges and the same flapping sound on swoop.

Right now `EnemyW4BlueImp` uses `WorkinCloud.WorkinCloud.instance` for all of its randomness and for one sound. `_getMoveWait` picks a wait between 0.5 and 2. `_getSwoopTime` picks between 0.3 and 0.5. Entering `WAIT_SWOOP` rolls an orbit radius from `_SWOOP_RANGE` to 140, a move wait from 1.8 to 5.5, and a start phase from 0 to about 2π. `_pickMoveTarget` adds ±100 on each axis and clamps the result to the collision map's pixel bounds. The `SWOOP` state plays `DS_SFX_EnemyBatsFlapping` at volume 0.75. The file also has `using WorkinCloud;` at the top, but every call is fully qualified anyway.

The problem is coupling, not behaviour. Other enemies, such as `EnemyW6BossTheId`, are switching to `SolterexCloud.instance.random` and `SolterexCloud.instance.sound`. In that file the boss's weighted attack table and its music and sound calls go through the new locator. If the imp stays on the old one, the project keeps two service roots alive, and the old namespace cannot be retired. That would probably break the build once it is removed.

I'll swap the qualifier at every call site to `SolterexCloud.instance` and drop the `using WorkinCloud;` line. I won't add a local helper or cache the random service in a field, even though the imp calls it in several places. The other files call the locator directly each time, and matching that keeps the refactor mechanical. Caching could also capture a stale instance if the service is ever replaced. I'm also not changing any argument. Each call keeps its range, its empty string tag and the same parameter list for `playClip`, so nothing about tuning moves.

The edge case I need to check is whether the new `random.getRandomFloat(min, max, string)` has the same contract as the old one: inclusive or exclusive bounds, and what an empty tag means. If it differs, the imp's timings shift slightly. `_circleRad` must still never fall below `_SWOOP_RANGE`, because the comment depends on circling starting at or beyond the trigger distance. I also need to confirm that `sound.playClip` on the new service takes the same six positional arguments in the same order. Otherwise the loop flag and the 0.75 volume could silently end up in the wrong slots. The boss calls `playClip` with one argument, which suggests defaults exist but doesn't prove the order matches.

Apart from this file, any other enemy or system still on `WorkinCloud` needs the same treatment before the namespace can go. Searching for `WorkinCloud.WorkinCloud.instance` and `using WorkinCloud` will find them. The imp's tile-centring comment, floor(x/32)*32+16, doesn't involve the service and stays as it is.

A test should pin down that the imp's random draws come from the new service with exactly the current bounds. With a stubbed random that returns its min or max, `_circleRad` should land at `_SWOOP_RANGE` or 140. The wander target should be clamped to 0 and to the map's pixel width and height. Entering `SWOOP` should request `DS_SFX_EnemyBatsFlapping` at 0.75 with the loop flag set. A compile check with the old namespace removed would confirm nothing still references it.